The doc comments on ClientSpiritWeapons run the Chinese term straight into the English description. "神器" joins the class summary and "神器等级" joins the Level summary on one line. This is hard to read for anyone who doesn't read Chinese. I want the Chinese label on its own line and a plain English description after it, matching the manager class comments.

Right now the class summary opens with "神器 as the client holds it…". An English reader has to know the Chinese word for the sentence to make sense. The Level field's summary is similar: "神器等级; 0 until the weapon is activated." SpiritWeaponsMgr's summary is getting the same treatment, "神器管理" on its own line and then an English sentence. So I'm applying that convention here too rather than deleting or translating away the original term, which stays as a label for anyone searching in Chinese.

For the class I'm rewording the sentence so it stands alone: "A spirit weapon as the client holds it…". The Level note becomes "0 until the weapon is activated." under the label. This touches comments only. The Name, IsActive and Level members and their behaviour are untouched, so no test is needed beyond confirming the file still compiles. Other spirit-weapon files probably need the same pass, and I should check them.